The voucher form's Grid field is still declared and fetched as SelneFen.Controls.FXGrid, while the grid controls now live under CarpaClient.Controls. This form should bind its grid to CarpaClient.Controls.FXGrid, consistent with the other voucher and report forms, so that the "Grid" lookup returns the right type.

Right now this form declares its internal Grid field as SelneFen.Controls.FXGrid. InitializeAction fetches it with GetControl<SelneFen.Controls.FXGrid>("Grid") before it wires up the column lookups and events that hang off the grid. The grid controls are moving to the CarpaClient.Controls namespace, and the sibling voucher forms are switching their FXGrid, and the report forms their RFGrid, to that namespace. If this form keeps the old type, the field type and the generic lookup no longer match what the layout builds, and compilation or the lookup probably fails.

I'll change both the field declaration and the GetControl type argument to CarpaClient.Controls.FXGrid, keeping the name "Grid" unchanged. The column keys contain that name, so the column lookups stay valid. I'm also adding a using for CarpaClient.Vch, which the companion form code probably needs. Other references to SelneFen.Controls in the project still need a check. A test should confirm that the form initializes, that Grid comes back non-null with the new type, and that the column events still attach.